In single-player, recording a played card can throw and log an exception in the middle of a trick. It can also corrupt the hand lists of the wrong seat. The bookkeeping that drops a played card from a seat's card list and rank list should work for the computer seats (1, 3 and 4). For any other seat, or for a card string it cannot map to a suit, it should do nothing rather than throw. A full trick played through the table must leave the console free of exceptions, and the local player's dealt hand must still match what is shown.

Today `remove_played` builds two flat arrays of sixteen lists, `cards` and `ranks`, ordered by player and then suit. It indexes both with `(player_id - 1) * 4 + suit`, where `suit` is `"HSCD".IndexOf(card[1])`. That one expression carries every failure mode. If `card[1]` is not one of H, S, C or D, `suit` is -1, so it either lands on the previous seat's diamonds or runs off the front of the array. A `player_id` outside 1 to 4 indexes past either end. The rank is taken as `card[3] - 48`, which only works when that character is a digit. A faulty index throws inside the play loop, and that throw is the logged exception a trick should not produce.

Seat 2 needs separate thought. The human hand is compared against `p2_cards` and the visible sprites, so seat 2 is probably the local player, and its lists are probably kept by the touch and click path. If `remove_played` also strips P2H/PH2 and the rest, a card can be removed twice, or removed before the display code reads it. I still need to confirm who owns the seat-2 lists. I am fairly sure this routine should only tidy the AI seats, so I will handle players 1, 3 and 4 explicitly and let any other id fall through.

I will write it as explicit branches on `player_id` and `card[1]`, each picking the matching `P{n}{suit}` and `P{suit}{n}` pair. Both locals start as fresh empty lists, so an unmatched seat or suit simply works on throwaway lists and changes nothing. I could keep the array and add bounds checks, but a filter for seat 2 plus an `IndexOf` check plus a range check hides the intent. The branches spell out exactly which lists each seat owns. For the card object I remove only the first one whose name matches and then stop, rather than calling `RemoveAll`, since a name should appear once per hand. For the rank I parse `card[3]` with `int.TryParse`. A non-digit yields 0, and `ranks.Remove(0)` is then a no-op unless a 0 rank is actually stored, which I should check against how ranks are encoded.

Edge cases: a card string shorter than four characters still throws on `card[3]`, and `card[1]` throws on very short strings. I assume the names follow the existing fixed format. A played card that is not in the list is harmless, because the search simply finds nothing. Seats 1, 3 and 4 keep exactly the lists they used before.

While I am in this file I will fix two small things. In the input handler, the local `touched` is really "running on Android" rather than "a touch happened", so I will rename it `android` to match the surrounding `Application.platform` check. In the `teamA_chance` branch of the AI play logic, the comment claims the seat never spends a trump. The code's fallback does play the lowest trump when nothing else is held, so the comment should say that.

Tests should pin two things down. The trick-playing test should end with `NoExceptionLogged()`, so a throw from this bookkeeping fails it. The dealing test should check that the local player's shown hand, by sprite name, equals `p2_cards` after the deal settles, instead of counting objects tagged CARD. That confirms seat 2's hand is left intact.